Roads the player builds in road mode do not survive a save and reload. After accepting an edit, the new roads are not written to the save file, and a road deleted in destroy mode is not dropped from what gets saved. The city's saved road list should match what the player accepted: each placed road stored with its position and material, and each removed road left out. Otherwise player road networks are lost or come back wrong after loading.

Committing a road node right now only updates the scene. The city entity that the save serializes never learns about roads the player adds or removes, so the save holds no record of them. The correct place to update it is the node's Commit override. At that point the edit has been accepted, and the node still knows its RoadPosition, its material, and whether it is Hidden (removed). I read the cell and the Hidden flag before calling base.Commit, because the base commit may change that state. Then I call AddRoad or RemoveRoad on GameService.ActivePlayer.City.Entity. Roads that belong to a building are skipped with IsPartOfBuilding because the building already saves them. Writing to the city at placement time would be wrong, since cancelled edits would then leak into the save.

The test should go through the real flow. It places a sawmill and enters road mode. It lays asphalt roads on two of the sawmill's front cells, accepts, and saves. The save XML should then contain a Road element for each cell with the material's integer value. Next it enters remove mode, presses the first road, accepts, and saves again. Loading the most recent save should give exactly one road, on the second cell, still asphalt. The test needs SaveNow and SaveFile from the save tests, so those two helpers have to become internal.